The launcher's site and API addresses are typed out as literals in many places, and they don't even agree across files. This includes default website/backend URLs and the DNS error text. Changing the portal domain should be a one-place edit, with every default and user-facing message kept consistent.

Right now GetDefaultWebsiteBaseUrl and GetDefaultBackendBaseUrl ignore serverProfileCode and each return a fixed literal. The friendly DNS failure message also names the host as a hard-coded string. The same literals are repeated in MainWindowViewModel's navigation checks and fallbacks. LauncherSettings uses a different host for its property defaults, and other view models and ClassicApiService use yet another. So the defaults and the error text can already disagree with what settings actually use.

I'll route these through the shared brand constants in QuaviRia.Core.Infrastructure (RespawnBrand: WebsiteBaseUrl, BackendBaseUrl, SiteRoot). I'll build the DNS message by taking the host from SiteRoot with new Uri(...).Host, rather than keeping a second host string that could drift. That parse relies on SiteRoot being an absolute URI. I'll keep the serverProfileCode parameters so callers don't change. Tests should check that both default getters equal the brand constants, and that the DNS message names the host parsed from SiteRoot.